The rule-function code still uses older names for literal kinds, document kinds and source syntaxes, which no longer match the vocabulary the rest of the project is moving to. It needs to use the current names while rule authors keep seeing the same "kind" strings ("html", "kscript", "xml").

Two spots in RuleFunction depend on the enums. Allowed rejects literal nodes of one particular LiteralKind and accepts every other literal. The element description dictionary maps the document kind and source syntax to a "kind" string: "html" for an HTML-kind document, "kscript" for KScript syntax, and "xml" for everything else. Other parts of the language service and analyzer are switching to the new names at the same time. For example, page documents become DocumentKind.Page and several syntaxes turn into SourceSyntax.Code. So this file has to follow, or it will probably stop compiling or test the wrong value.

I am only swapping the enum members. I am not changing the output strings, because rules written against "html", "kscript" and "xml" must keep working. The "xml" fallback and the attribute and body-content fields stay as they are. The excluded literal becomes LiteralKind.Regex. I still need to check that this is the kind rules should refuse and that it is not just a renamed member. Tests should cover three things: a page document reports "html", a code-syntax document reports "kscript", and a regex literal makes a rule expression invalid.